The item-count method in ItemContentController is harder to read than it needs to be. The stock counter is declared and zeroed long before it gets a value, and the lookup key has a vague name, `str`. Tidy it so the intent is obvious, without changing the count that is displayed.

Right now `setItemInfo` declares `stock = 0` and an empty `str` at the top. It then maps `_type` to "ball", "rare" or "sleep" through a switch. After that it assigns `stock` from `UserInfo.GetInstance().getItemStock(str)` and writes `haveText + stock + "個"` into `_haveCount`. The early zero on `stock` is never read. The name `str` says nothing about what the string is. I'll rename it to `itemId` and declare `stock` at the point where it gets its value. There is also a stray double space in the `rare` case to fix. I'm keeping the switch rather than using something like `_type.ToString()`. The enum names probably match the keys, but I haven't confirmed that, and the switch makes the mapping explicit.

This changes nothing about behaviour. An unmatched `_type` still passes an empty string to `getItemStock`, the same as before. It's a cleanup in step with the similar tidy-up in DebugViewController. A test only needs to check that each of the three types still shows the same stock text as before.